The datasheet model that runs the winter and summer calculations and builds the PDF is hard to read. Locals have leftover or misleading names: `calculationProps` holds a `Calculation`, a font variable is called `Aptos` though it holds "Calibri, Times New Roman", the images are `viewBox1` to `viewBox4`, and there are `idp5` and `doc1`. There is also a stray "Create some molecules" comment, redundant parentheses, and an odd `@` before `Path`. Please tidy these so the code says what it means. The generated datasheet, file naming and PDF metadata must not change at all.

Today the model constructor builds a `Calculation` once, and a second time when summer is on. The first result fills slot 0 (winter) of each output array, and the second fills slot 1 (summer). Both runs store the result in a variable called `calculationProps` and the diameter in `rotatingDiameter`, even though it comes from `SelectedRotorDiameter`. `CreatePdf` then builds a `FlowDocument` table, loads several XAML `Viewbox` resources for the check mark, the scheme and the foil, and hands a `HeaderedFlowDocumentPaginator` to `ExportToPdf`. `ExportToPdf` reopens the written file, stamps info entries and security settings, and saves it again. None of that logic is wrong. The need is readability. The names are numbered or misleading, so anyone reading the PDF code has to track which `viewBoxN` is which, and a font variable named after a font it does not use invites a wrong "fix".

I'm doing this as a pure rename and no restructuring. The code itself suggests deeper changes, such as pulling the two near-identical winter and summer blocks into a helper, or factoring the repeated `XamlReader.Load(new XmlTextReader(Application.GetResourceStream(...).Stream))` calls. Those would change control flow and deserve their own review. Mixing them in would make this change hard to verify as behaviour-neutral. The new names follow their roles: `calculation`, `rotorDiameter`, `fontFamily`, `checkMarkBox`, `shemeBox`, `foilBox`, `paginator` and `pdfDocument`. I keep the existing `sheme` spelling so the new name matches its neighbour `InlineUIContainer sheme`.

There are a few places where a rename could bite. `shemeBox` is now declared in two places, one per scheme branch. That only compiles if those blocks are sibling scopes and neither encloses the other. The second block declares its own `sheme` local, so the first block probably does too, but the compiler has to confirm it. `FontFamily = fontFamily` in the table initializer is fine, because the left side binds to the `Table` property and the local differs in case from the `FontFamily` type. Changing `@Path.GetTempPath()` to `Path.GetTempPath()` is a no-op, since `@` on an identifier that is not a keyword changes nothing. Dropping the extra parentheses around the `TextBlock.Text` assignment targets and around `new TableRowGroup()` keeps the same meaning. The "Create some molecules" comment describes nothing real and goes.

Everything else stays literally the same. That covers the resource URIs, the format strings, the `repDict` keys, the 67 efficiency threshold, the fixed 0.07 label for `FoilType.AZM`, the temp-path naming with `versionCount` and the "000" format, and the info entry keys and values. I won't touch any string or number while renaming.

No other file changes. Every renamed identifier is a local inside the constructor, `CreatePdf` or `ExportToPdf`, so nothing outside these methods can refer to them. A full build is still the real check, mostly for the scope question above.

For testing, I'd generate a datasheet for one case with summer off and one with summer on, before and after, and compare them. The page content should be byte-identical, and so should the checksum entry, which depends only on page content. The file name should come out the same, including the `_000`-style suffix when a file already exists. The check mark should still appear only when `SupplyOutputData[0].TemperatureEfficiency` is at least 67. The foil labels should still show the computed wave height, wave length and thickness, with the fixed value in the fourth label for AZM.